Pressing Escape opens the pause menu even while the game-over screen or the next-level panel is showing, and this layers menus on top of each other. Separately, the last-seconds music sometimes never switches, or restarts several times, around the twenty-second mark. Both should behave reliably.

Right now Update calls onpause whenever Escape is pressed, with no check on what is already on screen. Once gameoverscreen or levelDoor.ins_lvldoor.nextlvl is active, pausing makes no sense and probably conflicts with those panels. The fix is to ignore Escape while either object reports activeSelf. I am checking activeSelf because that is the state those objects already expose. It still needs a look whether onpause has its own guards or touches Time.timeScale in a way these panels depend on.

The music switch fires while timeleft is between 20 and 19.5. That window depends on frame rate. A frame that carries timeleft from 20 or above to 19.5 or below skips it completely. Several short frames inside it each stop the music and reassign clip ad[18], so the clip restarts over and over. A crossing test, timeleft < 20 with timeleft + Time.deltaTime >= 20, fires only on the frame that drops below 20 and needs no extra flag. A test should check that the switch happens exactly once, both with tiny deltas and with one large delta that crosses the mark.